The tag commission ID loader has a stream and writer named as if they handled a temporary file. They actually write the preserved copy of an invalid list, TagCommissionIDListOLD.txt, which the user is told about and which is kept so that data is not lost. The misleading names make the conversion path harder to follow and invite someone to treat that file as disposable. The names should describe the OLD copy they write. Behaviour must not change: the same message, the same file name and the same contents as today.

When the loader finds a line that does not fit the current format and OldFormatFlag is still false, it shows a message saying the file will be renamed to TagCommissionIDListOLD.txt. It then opens that file with FileMode.Create through Open_FileStream and wraps it with Open_StreamWriter. It writes every non-null entry of TagCommissionIDList up to HighestIndex, and afterwards, in the else branch, it copies each remaining raw line and flushes. After the reader closes, the old-format branch flushes and closes the writer and stream, resets FileTagCount to 0, and deletes TagCommissionIDList.txt. The variables behind all of this are TagIDTempFilestream and TagIDTempStreamWriter. Nothing about that file is temporary: it is the only surviving copy of the user's data once the original is deleted.

I am renaming them to TagIDOldFilestream and TagIDOldStreamWriter, which matches the file name they write. I am not renaming the file to suit the variables, because the OLD name appears in the user-facing message and users may already look for it. I am also leaving restructuring, such as using blocks or moving the copy into a helper, for separate work. This change should stay a pure rename so it is easy to review. The same kind of cleanup is probably going on elsewhere, for example the command-line array becoming CMDLines, so the naming is consistent in spirit.

The work is to catch every reference: the two declarations, the two open calls, both null checks and the close of the stream in the writer-failure path, the WriteLine in the copy loop, the WriteLine and Flush in the conversion branch, and the final Flush and Close calls. Because these are locals, the compiler flags any reference I miss. Nothing outside this method should depend on these names, though a quick search for leftover "TagIDTemp" text, including in comments, is worth doing.

A test should pin down that behaviour is identical. A list with a line in the wrong format should still produce TagCommissionIDListOLD.txt holding the entries read before that line, followed by the rest of the original lines. The original file should still be deleted, and FileTagCount should end at 0. A valid list should still load without creating the OLD file.